When a branch syncs item lots and expirations to head office, a branch lot with a positive ID is treated as an existing head-office row. Branch and head-office IDs do not match, so new lots never reach head office and the wrong rows may be updated. Each branch lot should land on its own head-office lot, or be created if head office has none.

Right now `itemLotsAndExpirationsBO` goes straight to head office. Rows with ID 0 are bulk-inserted, rows with a positive ID are bulk-updated, and rows with a negative ID are skipped. A positive ID is the branch's own key, though, and means nothing in `dbHo.ItemLotsAndExpirations`. So a lot the branch already saved is either not written at all or overwrites an unrelated head-office row. The natural key is item, warehouse and lot, so before the insert and update calls I give each positive-ID row the head-office ID found by `ItemId`, `WarehouseId` and `Lot`. `FirstOrDefault` gives 0 when there is no match, and that row then falls into the insert path.

I could use a `BulkMerge` on those three columns, like the one used for `ItemsCost`. I keep the insert/update split instead so the negative-ID "leave alone" rule stays as it is, and I leave negative rows out of the remapping. The lookup runs one query per row, which is probably fine for sync batch sizes. I update the comment to describe the mapping. The test should check that after syncing a branch lot "L1", head office holds exactly one lot row for that item with that lot.